The camera-roll code in LegacyCamFixes uses placeholder names: `e`, `num1`, `num2` and `vector3`. These say nothing about what the values mean. A reader has to work out from the comments that one is a time constant, another a per-frame smoothing factor, and another the camera's Euler angles. Rename these locals and parameters to descriptive names so the smoothing and roll-override logic reads clearly for future maintenance. Behaviour, public signatures as callers use them, and all numeric results must stay exactly the same.

Three places have the problem. `SetFadeScreen` takes `(bool e, bool enabled)`, and its doc comment says the first argument is the old value of a value-changed callback and is ignored. The head-tilt interpolation clamps `sliderValue` into `num1`, computes `num2 = 1 - exp(-deltaTime / num1)`, and passes `num2` to `Mathf.LerpAngle`. `UpdateCamera` reads the camera's `eulerAngles` into `vector3` and rebuilds the rotation from its x and y with either `interpolatedHeadTilt` or 0 as the roll. The comments already describe each value. The names just don't, so I'm taking the names from the comments: `oldValue`, `timeConstant`, `smoothing`, `angles`.

Everything else is left alone. The clamp bounds (0.0001f to float.MaxValue), the exponent, the LerpAngle call and the `HeadRoll.EditedValue` branch keep their exact form. I'm also not restructuring `UpdateCamera` to compute the roll once and build a single `Quaternion.Euler`, even though the two branches invite it. A purely mechanical rename is easier to review and can't change behaviour.

The one rename that reaches outside a method body is the `SetFadeScreen` parameter. Positional callers and delegate or callback registrations are unaffected. A caller passing the argument by name (`e:`) would break, so I'll search the project for that before settling on `oldValue`. The other renames are method-local. No test should need to change. If tests exist, they should confirm that `interpolatedHeadTilt` converges identically for a given slider value and frame time, and that the camera roll is zero when `HeadRoll` is off.